When accepting a war invitation fails, for example because the war has already filled up, has expired, or produces the game-created popup, the client stays in an "accept in progress" state. Later war notifications, such as another war being cancelled, are then suppressed or misrouted. Each failed accept should leave the client ready for the next war.

In BaseController, the accept-game response handling has several early returns. One is the "War Expired" InformationPopup. One hides opponentsSearchPopup for the gameLinkId. One shows gameCreateResponse, whose button switches to the chat scene. None of them clears madeAcceptGameRequest, so the flag stays true after the request has actually ended. Other handlers probably read that flag to decide whether an incoming event belongs to a pending accept. A leftover true value therefore leaks into the next war, and a later cancel of an unrelated war can surface a stray popup.

The simplest fix is to reset madeAcceptGameRequest to false just before each of these returns, as the normal path presumably already does. I could restructure the method around try/finally instead, but I want to keep the change narrow. The test joins a war that another player has already filled. It waits for the refusal and then has the creator cancel a fresh war. It asserts that no InformationPopup appears.